The sketch control in Torvolio.CyGUI.Sketches has several related defects around items and lifetime. Removing an item that has no element reports success but leaves the item in the list. Computing bounding boxes, or hit-testing a point, crashes with a null reference when any item lacks an element. Adding a primitive returns the list capacity instead of the new item's index. The placeholder base polygon is degenerate and is never fitted to the configured world extent at layout time. Drawing resources are not released. All of this should behave correctly so callers can rely on indices and element-less items.

Right now RemovePrimitive checks the index range but removes the item only when its Element is non-null. It still calls Invalidate and returns true either way, so callers think an element-less item was removed when it is still in the list. The fix is simply to remove any item whose index is in range, since the return value already promises exactly that. The two bounding-box loops call si.Element.GetBox() directly. The point hit-test dereferences skI.Element.SelectPoly the same way. Any SketchItem without an element, for example one that only wraps a control, throws there.

The cheapest consistent fix is to treat a missing element like a missing box. The box loops already skip a null bbox, so producing null when Element is null reuses that path. The hit-test gets the same guard ahead of its SelectPoly null check. I could instead forbid element-less items when they are added, but the dispose comment says controls are tracked alongside elements. So null elements are a real case and should be tolerated, not rejected.

The add method returns sketchItemList.Capacity, which is unrelated to where the item landed. The caller wants an index it can later hand to RemovePrimitive, so I return Count - 1 after the Add. In InitLayout the placeholder polygon repeats (0,1) as its fourth vertex instead of (1,0), so it is a degenerate shape rather than the unit square. The comment says Recalc replaces it once a world size or origin is set. If neither is ever set, the bad placeholder stays. I correct the vertex and call Recalc right after assigning BaseSketch, so the base polygon reflects the configured extent as soon as layout initializes. That call needs BaseSketch to be assigned first, which the order guarantees. I should still check that Recalc is safe at that point, for example that it does not rely on a handle or size that isn't ready yet.

On resources, the Dispose path releases components and the items' elements but never sketchBuffer, so I dispose it when it is non-null. In the method that measures controls and sets item.Size, the Graphics object g is never disposed, so I dispose it at the end. I still need to confirm that g is created inside that method rather than borrowed from a paint event. If it is borrowed, disposing it would be wrong.

Tests should pin down several things. Removing an element-less item actually shrinks the list. Bounding-box and hit-test calls with a mix of element and element-less items succeed and ignore the element-less ones. Successive adds return 0, 1, 2. After layout the base polygon matches the world extent. Disposing the control twice, or with no buffer created, does not throw.